The ragdoll animation drive component reads poorly. Its setup code stores Unity lookups in throwaway locals with meaningless names such as componentInChildren, componentsInChildren2, obj2, item, transform and transform2. The disable handler uses an explicit (bool) cast on a Unity object. In the per-joint update loop, "transform" and "transform2" make it hard to tell the ragdoll bone being driven from the pose bone it copies. I want the component cleaned up so the source and target roles are obvious at a glance. Behaviour must stay exactly as it is: the same components get destroyed, the same lookups happen, and the same log messages appear.

Right now, when a physics mesh prefab is set, the setup instantiates it and renames it with a "_PhysicsPose" suffix. It then destroys the first Renderer found in its children and every Joint and Rigidbody under it, going through locals whose names say nothing. It then walks targetTransforms, resolves each one's relative path against meshInPlayer, finds the matching transform in meshInstance, and records it together with the target's ConfigurableJoint and ConfigurableJointTargetRotation. The update loop pairs targetTransforms[i] with sourceTransforms[i] and pushes the source's localRotation into the target rotation component. The names transform and transform2 hide which side is which, and the name "transform" shadows the MonoBehaviour property of the same name.

There is no functional bug to fix here. The need is readability. I'll inline the single-use Renderer lookup straight into Object.Destroy. I'll iterate GetComponentsInChildren results directly in the foreach loops, naming the loop variables joint and body. I'll rename item to source, and in the loop I'll use target and source so they match the field names targetTransforms and sourceTransforms. I could go further, for example by folding the Joint and Rigidbody loops into one pass over Component. I'm choosing not to, because that changes the shape of the code more than a rename should, and each loop stays trivially clear. In OnDisable I'll drop the (bool) cast and rely on Unity's implicit bool conversion, which does the same destroyed-object check.

There are edge cases to keep intact. Calling GetComponentsInChildren inline in the foreach still runs it once, so the behaviour is identical. The error log for a missing ConfigurableJointTargetRotation still prints the target transform, now through the renamed variable. The null dereference that follows that log is unchanged, and I'm not touching control flow in this pass. Renaming away from "transform" also removes the shadowing of Component.transform.

Nothing outside this class needs to change, since only locals are renamed and no fields or signatures move. A test should confirm three things. The physics-pose instance ends up with no Joint or Rigidbody and loses one Renderer. sourceTransforms lines up index-for-index with targetTransforms. After an update, each target rotation component has received its source's localRotation.